The generated Income Declaration Scheme 2016 declaration (Form No. 1) has layout and wording problems. Three tables lose their intended structure: the "FORM NO. 1" heading block, the row (b) for resident status, and the data rows under the challan payment table. Each follows an ended table and so does not render as a properly started table. Item (b) of the verification text also stops mid-sentence for act types A and B. It never says that the undisclosed income "has also been disclosed in this declaration". The output should match the prescribed form's layout and complete wording.

In this generator each block is written with `rtfFunc.PrintInTable` into `mrtf` and closed with `mrtf.EndTable()`. Elsewhere in the file a table is probably opened first through `AddTable()`. In three places that opening call is missing. The first is after the title table and paragraph break, before the "FORM NO. 1" heading. The second is before the "(b) Whether Resident/Non-Resident/Not ordinarily resident" row. The third is after the challan header rows are ended, before the data rows or the empty-placeholder row used when `dt.Rows.Count == 0`. In each case `PrintInTable` writes rows with no table set up after the previous `EndTable`, so the RTF comes out malformed or unformatted.

The fix is to call `AddTable()` before each of those `PrintInTable` runs. I am not inventing a new helper or folding these rows into the neighbouring tables. Keeping them as separate tables keeps the column layouts apart: the challan header and the data rows stay distinct, and the single-cell heading stays apart from the four-column (b) row. The existing comment about the 8-point `FontSize` placement stays valid. The new call goes before the heading print, not between the print and the font-size assignment.

For the wording, the ActType "A" and "B" branches build `str` ending with the failure clause and no closing phrase. I am appending ", has also been disclosed in this declaration;" to both so item (b) reads as the prescribed verification. The "C" branch and the fallthrough are left alone here; they still need a look. A test should generate the form for ActType A and B and check the full sentence. It should also open the RTF and confirm that the heading, the resident-status row, and the challan rows render as tables, both with zero challans and with several.